Two nested wrapper classes under ZMImplGS, one bound to the native display class `<>c__DisplayClass38_0` and one to `<>c__DisplayClass43_0`, never resolve their native class, field or method handles. Their static pointer fields stay zero. So reading or writing `handler`, constructing the second wrapper, or invoking its `<RequestModifyPasswordByMobile>` callback works from null handles and fails at runtime. Both classes should bind to their native counterparts on first use, the same way the other wrapper types in the project do. Then the password-by-mobile flow and the other handler-based flow can work.

Both wrappers declare static readonly IntPtr fields such as NativeFieldInfoPtr_handler. The second wrapper also has NativeMethodInfoPtr_Method_Public_Void_0 and NativeMethodInfoPtr_Method_Internal_Void_IRenraLin_0. Nothing ever assigns these fields. The `handler` property adds the field offset to the object pointer using il2cpp_field_get_offset on NativeFieldInfoPtr_handler, so with a zero handle the offset is garbage or the call faults. The class pointer in Il2CppClassPointerStore for each wrapper is also never set. That probably breaks object creation and type checks that depend on it.

Because the fields are static readonly, a static constructor is the one place they can be assigned. This is also the pattern the neighbouring wrappers need, including ZmPacketHelper, MecanimTranslator and the other ZMImplGS display-class wrappers. I could resolve handles lazily inside each accessor, but that would mean dropping readonly and repeating null checks on every access. Matching the existing pattern keeps things consistent.

Each static constructor will do three things. It looks up the nested type by name under ZMImplGS's class pointer and stores it in the wrapper's own Il2CppClassPointerStore slot. It runs il2cpp_runtime_class_init on that class, then resolves the `handler` field. For the second wrapper, it also resolves the `.ctor` and the `<RequestModifyPasswordByMobile>b__0` method, which returns void and takes one IRenraLin argument. The display-class names and the lambda name have to match the native metadata exactly. If a nested-type lookup misses, every later lookup will return zero as well. The nested lookup also depends on ZMImplGS's own class pointer already being populated. That probably happens through ZMImplGS's own static init, but I still need to confirm the ordering. Sibling display-class wrappers in other files, for `<>c__DisplayClass32_0` and `<>c__DisplayClass23_0`, need the same treatment. I should also check for any remaining ZMImplGS nested wrappers that lack a static constructor.

A test should touch each wrapper type and assert three things: the class pointer is non-zero, the field handle is non-zero, and the method handles are non-zero. It should also check the two concrete names: the class pointer resolves to `<>c__DisplayClass38_0` or `<>c__DisplayClass43_0`, and the method handle resolves to `<RequestModifyPasswordByMobile>b__0`. A round trip that sets and then gets `handler` on a fresh instance would pin down that the offset is correct.